In the character controller, the two methods that attach and remove the PickAgent trigger both use a local named simply `component`. It reads badly, and in the removal path it hides that the variable is a `CharacterTrggerBase`. I want these locals renamed so each one says what it holds. Behaviour must not change at all, since this is a readability cleanup only.

Both methods look up the "Move/Root/PickAgent" child under `mCharacterRootGameObjectRef`. The attach path fetches a component by the string `triggerName`, adds it if it is missing, casts it with `as` to `CharacterTrggerBase`, stores it in `mCharTriggerBase` and calls `SetCharacterController(this)`. The removal path gets a `CharacterTrggerBase` and destroys it if present. In both, the local is called `component`. That name is generic and shadows the idea of Unity's own `Component` type, so the reader has to check the declared type to know what it is. I will rename it to `triggerComponent` in the attach path, where it is still an untyped `Component` before the cast, and to `trigger` in the removal path, where it is already typed.

This is a purely local rename. I will not touch the logic, including the unchecked `as` cast followed by a dereference, because that is outside a naming cleanup. Nothing else in the file should refer to these locals, since they are method-scoped, so no other edits are needed. No new test is called for. The existing behaviour, that the trigger gets attached and wired to this controller and later destroyed, only needs to compile and stay the same.